The EEditFlag members in the V4441 and V7441 data object libraries now use the shared names Appended, Registered, Modified and Deleted. The V74toV41 UserAuth track converter still uses the old per-version names, so it no longer builds. It needs to build again and still choose the same destination slots and source items as before.

Right now the converter works in two passes. First it collects destination indexes from intStartIndex to .Count - 1 whose V4441 EditFlag is Add or AddandUpdate. Then, if any were found, it walks the V7441 source list and calls ConvertItem for each item flagged Add, NoEdited or Update, filling the collected slots in order. The other converters (V613toV74, V74toV612, V345toV74 and the rest) get the same treatment. Each one maps its old version-specific names onto the shared vocabulary. I am doing a name-for-name substitution and keeping the existing Select Case structure, because the filtering logic itself is not what needs fixing. On the source side the mapping is plain: Add becomes Appended, NoEdited becomes Registered and Update becomes Modified.

The destination side needs care. Add clearly becomes Appended. AddandUpdate has no obvious one-word counterpart, and if I write Appended for it too, the Case has a redundant entry. I need to check what AddandUpdate actually turned into in the renamed V4441 enum. It may be Modified or something else, and getting it wrong would leave some writable slots uncollected. A test should build a destination list with each flag value, including whatever replaces AddandUpdate, and assert which indexes receive converted source items.